In the skill panel, opening the info tips of the last skill in the list lifts the list upward by a fixed amount so the expanded row stays fully visible. That lift is never undone. It stays after the tips close, and it adds up on every later refresh that still points at the last skill. The list drifts and the layout breaks. The list should be lifted only while the last row's tips are open, and it should return to its original position when they close, whether by that row's own button or by another row opening.

Right now the refresh code adds 410 to the offsetMax.y of the list's own RectTransform whenever curShowSkillId equals lastSkillTabl.Id. It never checks whether the tips are actually showing, and it never subtracts the amount again. A refresh that follows closing that row, or a second refresh while the row is open, therefore stacks another 410. The root cause is that the code treats the offset as an action to perform rather than a state to keep in step. I'll add a boolean that records whether the lift is currently applied. Each refresh will compute whether a lift is wanted: last row selected and _SkillInfoTipsTrans active. The offset is only touched when that wanted state differs from the recorded one, adding or subtracting 410 and then updating the flag. This makes repeated refreshes idempotent. It also covers switching to another row, where the wanted state becomes false and the lift is taken back.

A test should open the last row's tips and expect the list top to rise by 410. It should then close them with the same button and expect the original position. Finally it should reopen the last row, click a different row, and expect the original position again. One edge case still needs a look: GetComponentInParent returns the component on the object itself if it has one. If the Content object carries its own RectTransform, the offset lands on Content, and that is what the test should read.